The world boss ready-zone test only covers the inspire panel: it checks the shown buff and inspires left, and that the gold inspire requests the gold buff. It never clicks the boss itself, so nothing verifies that clicking the boss during its fight opens the embattle (lineup) screen. Please extend the test so that, after inspiring, clicking the boss is shown to open the embattle view. The lineup shows the role's own attributes and magic weapon, so the test needs to provide them. A broken path from boss to lineup would block players from fighting.

Today the test WorldBossReadyZoneInspiresForGold builds a session with InMainCityWithGold(100), opens the world boss and enters the ready zone. It clicks Inspire, checks the shown buff and the inspires left, then clicks the gold Buy button. It stops after asserting that a WORLD_BOSS request with reqType BuyBuff and cfgId "2" goes out. The boss in the ready zone is never touched, so the step a player takes to start the fight has no coverage.

To cover it, I keep the inspire part and go on from there. Once the buy request is confirmed, I close WB_InspireView through UIManager so it cannot sit on top of the scene and catch the click. Then I find the "Boss" GameObject, take the first UIEventListener under it (inactive children included), click it with UICamera.Click, and step until UIManager reports EmbattleView as showing. Waiting on IsOnShowing fits better than waiting on a request, because what I care about is that the lineup screen actually opens. The name changes to WorldBossReadyZoneInspiresAndTheBossOpensTheEmbattle, and the comment gains a clause about the boss opening the embattle.

The embattle lineup shows the role's own attributes and magic weapon, and I expect it to fail or show nothing if they are missing. So before entering the ready zone I push a RoleAttrData UpdateSingle sync for heroId "r-player1" with a fighting value, and a MagicData sync with a model id and an extend attribute. Then I step until GameData.GetAttrDatabyDataHolder("r-player1") is non-null and MainRole.GetMagic() is non-null. Pushing the syncs through the socket, rather than writing GameData directly, keeps the test on the same path the live server takes. Waiting for both to land stops the boss click from racing the syncs.

The helper InMainCityWithGold always pushes a RoleBaseData sync that sets careerType 1 and level 30. The comment says the peak arena asks for a career. For the world boss I would rather not set up a career it does not need, since it probably shapes what the lineup tries to load, and I have not checked how the embattle handles a career it was never meant to see. So I add an optional career parameter that defaults to true and wraps just that sync. The peak arena callers keep their behaviour without edits. Both world boss tests, this one and WorldBossRevivesForTheNextCooldownPrice, pass false so they share the same setup.

There is one edge to check. The helper's wait still requires MainRole.Level == 30, and with career off nothing in that sync sets the level. I believe GameSession.InMainCity("player1", "Hero1", 30) already sets level 30, which would satisfy the wait, but I should confirm that before relying on it, or the helper will hang when career is false. The gold still comes from the RoleMajorData sync, which always runs.

The test should pin down three things. The inspire behaviour must stay as before. Closing the inspire view must leave the boss clickable. Clicking the boss must open EmbattleView once the role's attributes and magic weapon have been synced.